The data access class for indexed data builds the same WHERE clause three times: in the load query, the count query and the attribute query. That clause holds the chat actor restriction, the chat/activity filter for users without matter access, and the criteria (or 1 = 1). The copies are kept in step only by comments asking maintainers to edit them together. Any future change to the access rules risks updating one query and not the others, so counts stop matching loaded rows. I want one definition that all three queries share, with the SQL they produce unchanged.

Today BuildLoadQuery, BuildCountQuery and the attribute query further down each append " WHERE ", call AppendChatRestrictedActorIds, and then add a block that applies only when HasMatterAccess is false. If the user has HasClavardageAccess or HasActivityAccess, that block writes a parenthesised OR of "chat id IS NOT NULL" and "activity id IS NOT NULL", both from Column(..., true), followed by " ) AND ". Each copy then ends with criteria.ToString(this) when the criteria are non-null and non-empty, and " 1 = 1 " otherwise. As far as I can tell the three copies produce the same text. Only their comments differ, and the summary on BuildCountQuery openly warns that the two copies have to change together.

The real problem is the duplication, not a wrong result. The count has to match the loaded rows, and the attribute query has to see the same row set. Three hand-kept copies make that depend on discipline. So I am moving the block into one private method, AppendRestrictedWhere(query, criteria), and calling it from all three builders right after BuildVirtualTableQuery, before the sort and offset/limit calls. The long comment about why the chat restriction sits in WHERE rather than in the join moves into the method along with the other explanations, and the BuildCountQuery summary now says that it shares the load query's clause.

I considered going further and folding the whole FROM-plus-WHERE sequence into one builder, or merging this method with the near-identical logic in the related events data access class. The other class builds its activity column from EventEntity.Activity and calls Column without the extra flag, so the two are not textually the same. Unifying them would need a hook for the column choice and a check of their shared base type, and that is more risk than this cleanup needs. That class is getting its own private helper of the same shape, so each class keeps one definition. Sorting and paging differ between the callers (the count query has none), so they stay outside the helper.

I have to check one mechanical point. The code now mutates a QueryBuilder that comes in as a parameter rather than a local. That only works if += on QueryBuilder appends to the same instance and does not produce a new one. The existing calls to AppendChatRestrictedActorIds(query) and AppendSortExpression(query, ...) already depend on that behaviour, so it is probably fine, but I'll look at the operator before trusting it. I also want to confirm that AppendChatRestrictedActorIds leaves the clause in a state where the parenthesised group or the criteria can follow directly, as it does now.

The edge cases match those of the current code. With matter access, no chat/activity group appears. Without matter access and without either chat or activity access, no group is added either, and only the chat restriction and the criteria remain. The trailing " ) AND " still relies on the criteria text or " 1 = 1 " coming last, and the helper always appends one of them. Null criteria and empty criteria both still fall back to " 1 = 1 ".

A test should build the load, count and attribute queries for every combination of HasMatterAccess, HasClavardageAccess and HasActivityAccess, with null, empty and non-empty criteria. It should check that the WHERE part is identical across the three builders and identical to the text produced before this refactor. A comparison of the loaded row count with the count query against a small fixture would guard the actual guarantee.